Three bugs in the control center. Turning Auto Power On on shows the switch as ON but stores "Disable" in the registry, so the setting never sticks. Launching Starter.exe builds a path with a doubled backslash. Leaving stealth mode restores brightness but leaves the WiFi/BT, GNSS and SIM card switches hidden, so users can't reach them until they restart.

In the Auto Power On toggle, the branch that sets AutoPowerOn_CheckState to true and shows img_SET_ON still calls Set_AutoPowerOn_regedit("Disable"). That is the same value the other branch writes, so the registry never records the enabled state. It should write "Enable". I should check what string the reader of that key expects before assuming "Enable" is right. The Starter launch builds its path from a verbatim string containing two backslashes, so the path ends up with a double separator. Windows usually tolerates that, but it is wrong and fragile, so a single backslash is the fix. This branch still calls SleepCtr(false) and exits only if Process.Start does not throw. I'm leaving that behaviour alone.

When the user leaves stealth mode (the pictureBox_Control_8_status branch), the code sets brightness to 100 and writes "Normal", but it never restores what was hidden on entry. I'll set label_WiFiBTbtn_ONOFF, label_GNSSbtn_ONOFF, label_SIMCardbtn_ONOFF, pictureBox_Control_3, pictureBox_Control_4 and pictureBox_Control_9 back to visible. These should match exactly the controls the entry path hides, which I still need to confirm. Brightness stays at 100 rather than the previous level; that is out of scope. Tests should check that enabling stores "Enable", that exiting stealth mode makes all six controls visible, and that the Starter path has a single separator.